When the invoice report is run with no invoice detail IDs selected, the detail query gets the filter "InvoiceDetailID in ()". That is not a valid list. An empty selection should instead return no detail rows, so the report can carry on down its normal empty-data path.

Right now the detail lookup builds its filter by joining strIDs straight into "InvoiceDetailID in (" + strIDs + ")" and hands it to ExecuteViewQuery with view 1026500. The comment even says an empty list produces "in ()". Most SQL engines reject an empty IN list, so the query probably fails before dtDetail is ever filled. That means the check that follows, dtDetail.Rows.Count == 0 combined with the ReportTemplateConfig and BizObjID conditions, never gets a chance to run for an empty selection.

The smallest fix is to put NULL in the list when strIDs is "". "InvoiceDetailID in (NULL)" is valid and matches no row, because a comparison with NULL is never true. That keeps the query call and the return shape the same, and avoids adding a separate early-return branch that would skip the existing zero-row handling. I'll update the comment to match. This only covers the exact empty string; whitespace-only input would still pass through unchanged. A test should pin down that an empty ID list runs without error and gives a table with zero rows, and that a non-empty list like 12,15,20 produces the same filter as before.